When a damaging task resolves a hit while its Skill is null, the damage call dereferences Skill.Id and throws. The hit is then lost. The surrounding "hit" broadcasts already tolerate a missing skill. The damage call should tolerate it the same way, so the hit still resolves.

Inside the hit handling, once actor and _damageDealer are both non-null, the code calls _damageDealer.DealDamage(Caster, actor, Skill.Id, out isLastAttackSoFar) and reads Skill directly. The "hit" broadcast a few lines later already passes Skill != null ? Skill.Id : -999. That means the code expects Skill can be null at this point. Yet the damage call runs first and throws before any guard is reached. Its stale comment even admits the inconsistency.

I'll apply the same ternary with the same -999 sentinel, so the damage dealer and the broadcasts agree on what "no skill" means. Bailing out early when Skill is null would skip damage altogether, and that changes gameplay rather than just removing the crash. Whether DealDamage handles -999 sensibly still needs a look, probably a lookup on skill id. A test should build the task with a null Skill and a valid actor, then check that DealDamage receives -999, no exception escapes, and the "hit" broadcast fires when the result is true.